The player built by the scene code is sized and offset as if the world used units a tenth the size it really does. The collider, the flying offset and the face and helmet sprites all sit far too close to the feet. The floating bob and the fall are too small and too slow to read on screen. The player should be proportioned to the rest of the world, so that collisions, the flying pose and falling look and behave right during a run.

MakePlayer gives the player a box collider of 0.4 by 1.2 by 2, centred 0.65 up. It sets flyingPositionOffset to 0.6 and places the face sprite at 0.6 and the helmet at 0.9 up. The rest of the scene (tiles, columns, camera) is probably laid out at about ten times that scale, so the player's hit volume and sprite anchors end up near its feet. The FloatingMov on the skull and the StraightMov2 used for falling are left at their defaults, which are probably tuned for the smaller scale. The bob barely moves and the fall crawls.

I could put a uniform scale on the player transform instead. That would also stretch the collider depth, the small z offset that keeps the helmet drawn in front of the face, and the sprites themselves, and it might interfere with how MovDiscreteController2 moves the player. So I multiply the collider's height and width and the vertical offsets by ten where they are set: box height 12 and width 4 centred at 6.5, flying offset 6, face at 6, helmet at 9. I keep the box depth at 2 and the helmet's z at -0.01 so draw order stays the same. The floating animation gets explicit maxMovement and speed values, and the fall gets an explicit speed of 100, so they no longer depend on defaults.

Other sizes in the scene, such as the shadow, explosions and ground collision, still need a look for the same mismatch. A test should pin down that the player falls and dies on ground contact at a visible rate, and that a paused run leaves the player's position unchanged.